The boot file setting parts editor's item info cannot be built as it stands. Its save and check paths open, commit and roll back the element with rebuild constants the entity accessor does not offer. It also raises "modified" and "search error" notifications under event kinds the event transfer does not know. Until these calls use the element access operations and event kinds the framework actually provides, the boot file settings page cannot be compiled or used. Register, check, error marking and jumping to the first error should behave exactly as they are meant to today.

The item info wraps every edit in an element transaction through `EntityAccessor.OperateElement`. The commit path clears the checker results and opens the transaction. If `RegistEditValue` fails, it rolls back and returns false. Otherwise it runs the check and commits when `isCheckOk` holds, or rolls back when it does not, then refreshes the error marks in both cases. The check-only path clears the item error info and opens the transaction the same way. It registers the edited values and, when they differ from the old ones, fires an event on `m_EventTransferInstance`. It then always rolls back and calls `ChangeErrorItems(false)`. The error-marking code fires a second event carrying the first check result's node ID and sub info, with `bParam1` set so the node move calls SetErrorInfo.

The trouble is the names. The transaction steps are written as `REBUILD_START`, `REBUILD_COMMIT` and `REBUILD_ROLLBACK`, and the events as `EventType.Modified` with `EventParam.Empty`, and `EventType.SearchError`. As far as I can tell, the accessor exposes its operations through the `ElementAccessType` enum, and the event types are `UpdateData`, `JumpCell` and `EventParam.None`. I still want to confirm this against the framework assemblies. The sibling grid file has the same issue with some of its data type constants, which move to `KindIndex` members there. So this is a naming alignment, not a behaviour change.

The mapping has to keep the meaning of each step. Start becomes `SAVE_POINT`, commit becomes `SAVE`, and rollback becomes `SAVE_RESTORE`. `OperateElement` evidently takes the operation as an unsigned value, so I cast the enum member to `uint` at each call. The modified notification maps to `UpdateData` with no parameter. The search-error jump maps to `JumpCell` with the same `args` object, so the node ID, sub info and the flag that triggers SetErrorInfo all still reach the handler.

I could instead add `REBUILD_*` aliases to `EntityAccessor`, or declare local constants in this class. Both would leave the editor speaking a vocabulary nobody else uses, and the first would touch a shared framework type just to fit one caller. Using the enum directly keeps this class consistent with how other editors probably call the accessor. Local constants would also hide a cast that belongs at the boundary.

The edge cases are all about pairing. If `SAVE_POINT` itself fails, both paths return false without issuing a restore, and that must stay so. Each failed register must be followed by exactly one `SAVE_RESTORE`, so no save point is left pending. In the check-only path the restore is unconditional, even after `UpdateData` fires, because that path only validates. The update event must still fire only when the values differ, so an unchanged list raises nothing. The comment near `ChangeErrorItems(false)` still speaks of a SearchError event; I will check whether it should now say jump. Other files in this editor, such as the grid's data type handling, move to `KindIndex` names and need the same care.

A test should pin down the order of operations against a fake accessor. On success it should see save point then save. On a check failure it should see save point then restore, with error marks refreshed in both cases. On a register failure it should see save point then restore and a false result. On a failed save point there should be no further call. For events, it should assert that `UpdateData` fires only for a changed list. It should also assert that `JumpCell` carries the first result's `dwChkNodeID`, `dwSubInfo` and `bParam1` true.